The RPC message classes (room creation, joining, endpoints and similar) no longer line up with the internal protocol buffer support types that the rest of the client now uses. The surrounding message files already refer to the current reader, writer, wire-type and error types, but this file still names an older exception type and probably older helper names, so it falls out of step with them. Bring these RPC messages in line so they build against the same internal types. When a known field arrives with the wrong wire type, they should raise the same error as the other messages, with unchanged behaviour.

Each message class in RPC has a hand-written deserialize loop that reads a header, switches on the field number and checks the wire type. If a known field has the expected type, its value is read. If the type is wrong, the loop throws InvalidProtocolBufferException.InvalidTypeException with the field number and field name, for example (1, "RoomId") or (3, "Endpoints"). Unknown field numbers fall through to the default case and are skipped. That contract is sound. What is out of date is the set of types it names.

The sibling message files, the Channel GetRoomsArgs reader, ControlChannel's serializer and the Messages readers, now build on the internal types identifier1022, identifier1046, identifier1048, identifier1047 and identifier1026, and on identifier29 for helpers. For a field with the wrong wire type they throw identifier1041.identifier1042(fieldNumber, name). This file still throws the old nested exception type. Its body probably also uses short names such as Reader, Writer, WireType and the message interface, and those no longer resolve to anything real. The names of these internal types are unclear in themselves, but they are what the rest of the message layer compiles against, so RPC has to use them as well.

I have two ways to do this. One is to rewrite every Reader, Writer, WireType and similar reference in the file to the identifier names. The other is to add file-level using aliases: IBufferMessage for identifier1022, Writer for identifier1048, Reader for identifier1046, SizeCalculator for identifier1047, WireType for identifier1026 and Util for identifier29. The aliases keep the long method bodies readable and touch only the top of the file, which matches what the other files already do, each with its own alias names. I will not alias the exception. Every other file writes identifier1041.identifier1042 directly at the throw site, so I will replace each throw the same way to keep them consistent. The field number and name arguments stay exactly as they are.

I need to check name lookup. These aliases sit at compilation-unit level, outside namespace PlayerIOClient.Internal. A type in that namespace with the same simple name, such as a Reader or a WireType, would be found first and would shadow the alias. I will check that none of the alias names collide with a type declared in the namespace, or inside the RPC class, whose nested types shadow even more closely. I also need to make sure every throw site is converted, including the second copies of RoomId, RoomType, Visible, RoomData, JoinData, JoinKey, Endpoints and IsDevRoom in the later message classes, so no reference to the old type is left behind.

Beyond this file, anything that catches InvalidProtocolBufferException.InvalidTypeException, such as connection or RPC error handling, probably needs to catch the new type instead, or malformed replies will escape a handler that used to catch them. I will search for remaining references to the old type before removing it. The serialize and size paths in this file should need no edits beyond the aliases resolving, but I will compile to confirm it.

A test should decode one of these RPC messages with a known field encoded under the wrong wire type, for instance field 1 sent as a varint where a length-delimited string is expected. It should assert that identifier1042 is thrown and carries field number 1 and the name "RoomId". A second case should include an unknown field number and confirm it is skipped while the known fields still decode. A round trip of a fully populated message, including the repeated Endpoints entries with Address and Port, should come back equal, which shows the aliased reader and writer still match on the wire.